Scripts across the game reach shared managers by writing the generic singleton base out in full, for example MySingleton<GameServices>.instance or MySingleton<Frog>.instance. In other places the same kind of object is reached as StatsManager.instance. This makes calls long and noisy, and it leaves two styles for one thing. The leaderboard menu and the other scripts should reach these singletons through the class's own name. Behaviour should stay exactly the same. Call sites should become shorter and match the style already used elsewhere.

Right now LeaderboardMenu goes through MySingleton<GameServices>.instance every time. That covers starting the friend leaderboard load in OnEnable, checking m_bScoreLoadedSuccesfuly in Update, looping over m_LeaderboardResults, reading ScoreLoadErrorMessage, and opening the native leaderboards and achievements screens. Classes such as SwampAmbientSounds are declared as MySingleton<SwampAmbientSounds>. Because of that, a static instance declared on the generic base can probably already be reached through the derived class name, so GameServices.instance should resolve to the same member. That needs checking for GameServices itself. UnityAdsButton already calls StatsManager.instance next to the long form, which supports this approach.

I am replacing the spelled-out generic form at each call site with ClassName.instance rather than adding new static wrappers or a helper accessor. The base already gives the short form, so nothing new is needed, and every rewritten call reaches the same object. The loading logic in LeaderboardMenu stays as it is: entries are built once while m_bLoadedLeaderboards is false, and a failure clears the flag and hides m_ScrollGroup. The same mechanical change applies to the other scripts that use FrogCamera, TimeOfDayManager, RainManager, Frog, GameManager and UISharedEdgeCapsule. Each of those classes needs a look to confirm it really derives from MySingleton, because otherwise the short form will not compile. The remaining callers across the project should be swept too, so that one style is left.

There is no behaviour change to test beyond compiling. A smoke check should confirm that the leaderboard menu still loads entries, shows the error text on failure, and that the native leaderboard and achievements buttons still respond.